The IntPtr constructors of the Windows.UI.Xaml wrapper classes call their parameter "dummy". That reads as if the value were ignored, but it is the real native pointer that gets forwarded up the chain. The parameter should carry a name that says what it is, so callers and readers aren't misled.

Today FrameworkTemplate and DataTemplate each take an IntPtr named dummy and pass it straight to their base constructor. The doc comments already explain the route: DataTemplate's constructor hands the pointer to FrameworkTemplate, that one hands it to DependencyObject, and per the related wrappers it ends at __ComObject, which keeps it for native calls. So the name contradicts both the comments and the behaviour. The constructor signatures have to stay as they are, because the FrameworkTemplate comment notes that DataTemplate depends on it. Only the parameter name changes, to pointer. That alters no types and leaves overload resolution alone. The one exposure is named-argument callers, and those probably still need a search.

For consistency the same rename belongs on the other wrappers that share the pattern: DependencyObject, RoutedEventArgs, SetterBase, StateTriggerBase and ExceptionRoutedEventArgs. This is a cosmetic change except for named-argument callers. A test only needs to confirm the build still succeeds and that a wrapper built from a pointer forwards it to the base unchanged.